The reward roll tests only exercise the roll in isolation: they build a FightStatRoll straight from the server's roll node and never go through the fight result the client actually receives. That leaves the path from a finished fight to its roll untested, including whether the fight stat reads the outcome, the teams and the fight's item reward correctly. The tests should start from a complete fight result, as the server sends it, and reach the roll from there. Then a break anywhere between the fight's end and the reward roll shows up as a failing test.

Today each test builds a FightStatRoll by hand from LuasrvModel.Create over the node that game.Game.GiveFightRoll returns. That checks the roll's Setup and its bag handling, but it skips FightStatContainer. The client probably never builds a roll on its own like this, since it gets the roll through the fight stat. So I want the tests to build the same kind of tree the server reports. It has memberId 7, two teams with team 1 marked winner, warriors 8 in team 2 and 7 in team 1, and a reward with a fight item reward of 50 under key "1" plus the roll from GiveFightRoll. I wrap that tree in FightStatContainer and take its Roll.

I put this in a private helper, FightStat(game, free, rolls), so both tests share it. Each test keeps passing its own free and roll counts: (1, 2) in the first and (0, 1) in the second. I use ServerState.Map to build the nodes, so I need the StandInServers and TreeNodeContainer usings. The warriors go in as a list wrapped in a TreeNode. I list the enemy first and give each warrior a pos, so the container has to sort allies from enemies by teamId, not by order. Whether pos affects ordering still needs a look in the container.

The first test should pin down the parsed stat before it touches the roll. It checks that Outcome is WIN, that the first ally's id is 7, that the first enemy's id is 8, and that the first item reward's second value is 50. One tuple assertion keeps this compact, and a failure still shows every field. The roll assertions that follow stay as they are. The second test only needs Roll from the helper. The rest of it, the SetBag and the wait on money 20, does not change.